The menu tests are unreliable. Each test starts a fresh run of the game and resets the top page's once-a-session popups, but the rate-this-app timer is not reset, so state left over from earlier tests decides whether a prompt appears. The bronze-medal test should start from a clean timer and expect the rate prompt after returning to the main menu. It should answer that prompt with "Later" before going on to the promoted stunt.

The Start helper in MenuTests uses reflection to clear s_NagShown, s_TipShown and s_StigRewardsShown on NewTopMenuPage, then goes to the main menu and selects stunt group 0. PlayerProgress.ratethisapptimer is a static that persists across tests, so whether the rate prompt appears depends on the order the tests run in. The fix is to set it to 0 in Start alongside the other once-a-session flags, so every test begins like a new session. I'm changing the test setup rather than the game code because resetting statics in Start is already how this class handles per-session state.

With the timer reset, the bronze that produces "New stunt" probably also triggers the rate prompt. That prompt is a native dialog. If it stays open, it could get in the way of tapping "GO THERE NOW", or it could leak into later tests. So after checking "New stunt", the test should assert that StandIn.NativeDialogs.Answer("Later") returns true. That pins down that the prompt appears and that it can be put off.